Two problems in this file. First, the timestamp-based folder name is computed from local time minus the Unix epoch, so it drifts by the machine's timezone offset. It should be true seconds since the epoch in UTC. Second, when a query fails and the code reconnects with the "OmniStoreReopen" connection string, the old connection is dropped without being closed. Those connections should be released.

The folder-name string takes `DateTime.Now - unix_start_time`, converts the seconds to a uint and then to text. `DateTime.Now` is local time, so on any machine not at UTC the value is off by the timezone offset and can differ between machines. It also risks going negative near the epoch, which `ToUInt32` would throw on. Converting with `ToUniversalTime()` before subtracting gives a real Unix-seconds value. That assumes `unix_start_time` is meant as the UTC epoch, which I should confirm where it is declared.

In both retry paths, the catch handlers replace `conn` with a new `SqlConnection` and open it. The previous object is never closed, so each failure leaks a connection. I'll call `conn.Close()` before reassigning. Close is tolerant of a broken connection. The other connection setup in the project gets a null guard because `conn` may not exist yet there. In these catches `conn` was already used for the failed query, so it should be non-null, though that is worth a quick check. A test should force the first query to fail and confirm the old connection ends up closed. It should also check the generated timestamp against a UTC clock.